The buyer pages that list tenders each name the loop counter in their grid DataBound handler differently (p, q, r). I want one consistent name across these near-identical handlers, so they read and compare alike and later edits stay uniform. Behaviour must stay exactly the same.

In grvStartDate_DataBound the loop walks grvStartDate.Rows with a counter called p. It uses that counter to read the DataKeys value into Tid and to find btnBid and lblBid in each row, then checks the tender's BidStatus. The sibling handlers for company, category and active tenders do the same work but use q or r. Nothing is broken. The only cost is that the copies look different for no reason, which makes side-by-side review harder. I'll rename the counter to the conventional i in every place it is used, here and in the siblings.

I'm choosing not to pull these loops into a shared helper for now. That would be a bigger step, and it would touch the Convert.ToInt16 and TenderStatus logic, which I want to leave exactly as it is. Bounds stay the same: from 0 while less than Rows.Count. A test only needs to confirm that the bid button and label still toggle per row as before. Nearby I'm also fixing the "ProfileiD" column-name casing and renaming cid to ddlcid on the profile page.